When a calculation's source file no longer compiles, the tester still runs its regression tests against the old compiled calculation left on disk. The results then reflect stale code and can pass when the form is actually broken. A calculation that fails to compile or load should run no tests at all. The log should say why, and the tree should mark that calculation and the nodes above it as failed.

The executor's load path calls Compile on a .CLS file but ignores whether it succeeded, so it falls through and loads the existing compiled calc. I'm making that step throw InvalidOperationException when compilation fails. That means TTestExecutor.Initialize can now throw, and the tester's two call sites need to handle it. In PrepareTest, for a CalcTest node, I catch the exception, append the indented node text and message to ETB, colour the node red, and return false so no tests are queued for it. The parent's closing block currently sets ForeColor to Green unconditionally. It should use Valid so a failing child turns the parent red instead of being overwritten. That assumes Valid is already combined from children's results, which I should confirm.

The other call site runs Initialize on the parent of a selected TestList node. A failure there is a single user action with no surrounding log context, so a MessageBox and an early return are enough. I'd rather surface the failure than silently fall back to the old compiled calc. A test should check that a form which compiled and passed, then has its source broken, throws on the next run instead of passing.